The KC151 "A-GPS L1 C/A Multi-Path SA FR1 Uplane" test case (13.5-1_B_UPL) no longer builds against the current shared test-plan and metadata APIs. Several calls use named arguments that do not match the real parameter names. The SemVer parsing style is not resolved, and the result of inserting GNSS test scenarios is assigned in a way the compiler rejects. Sibling KC151 and KC211 test packages have the same kind of breakage. I want this test case to compile again with exactly the same metadata, cell setup and scenario layout as it has today, so the package can ship.

Today this test case builds its metadata with `Semver.SemVersion.Parse(GitVersionInformation.SemVer, style: SemVersionStyles.Strict)` and `new RuntimeInfo(cst: ..., est: ...)`. In `ConfigureTestplanEditor` it calls `SetupCellScenario(numberOfCarrierComponents: 1)`, then `SetupNrCell(id: 0)`, `SetBandwidthPerBand(bandwidthPerBandProvider: ...)` and `FilterBands(bandPredicate: ...)`. It calls `SetupNrCell(id: 0)` again in the R&D block. Later it inserts the two GNSS scenarios with `_ = ...InsertTestScenario(0, tmpScenario)` and `_ = ...InsertTestScenario(1, tmpScenario)`.

The root cause is that the argument names do not line up with the real signatures. The sibling packages use yet other names for the same parameters, such as `APUDurarion`/`teststepDuration`, `testplansPerSimultaneousCellCount`, `numOfDlCells`, `index` and `number`. That spread suggests none of them were checked against the API. The names the code needs are `averageRuntime` and `runtimeUncertaintyRange` for `RuntimeInfo`, `numberOfCells` for `SetupCellScenario`, `cellIndex` for `SetupNrCell`, `bandwidthPerBand` for `SetBandwidthPerBand`, and `bandFilter` for `FilterBands`. `SemVersionStyles` is not in scope unqualified, so it needs the full `Semver.SemVersionStyles.Strict`. `InsertTestScenario` probably returns nothing now, and assigning a void call to a discard does not compile, so those two calls should become plain statements.

One option is to drop the named arguments and pass everything by position, which some sibling files already do for `SetBandwidthPerBand` and `SetupNrCell(0)`. I would rather keep the names and correct them. Here the names carry real meaning. "40 minutes, 5 minutes" tells a reader nothing without `averageRuntime` and `runtimeUncertaintyRange`, and the cell index reads better with `cellIndex`. Correct names also make the compiler catch any future rename. I also prefer qualifying `Semver.SemVersionStyles` over adding another using, because the call already qualifies `Semver.SemVersion`. The other packages resolve it the same way.

The values must not move. `numberOfCells` stays 1, the NR cell stays at index 0 in both the base and the R&D configuration, and the runtime stays 40 minutes average with 5 minutes uncertainty. The FR1 filter still excludes `NrBand.None`, and the scenarios still go into slots 0 and 1. The comments right after rely on those slots: `GetTestScenario(0)`, `ActiveScenario`, and the scenario index cast from the enum. One subtlety is that `numberOfCarrierComponents` and `numberOfCells` might not mean the same thing. For a single NR cell the count is 1 either way, so the configuration is unchanged.

The other KC151 and KC211 packages need the same treatment, and they have extras. One file drops a `GitVersionInformation` alias, and another drops an unused `VelreFen.ADbuildinfo` using. One needs `CommonTypes.Enumerations.AntennaSystem` fully qualified. The EN-DC cases need `SetupEnDc(numberOfLteCells: 1, numberOfNrCells: 1)`. I should still check the remaining packages in the project for the same stale names, since compiling the whole solution is the only reliable sweep.

For tests, a clean build is the first gate. Beyond that, a check should pin down this test case's metadata: version parsed strictly from `GitVersionInformation.SemVer`, runtime average 40 minutes and uncertainty 5 minutes, and visibility when the licence is missing. It should also confirm that the configured scenario has one NR cell at index 0 limited to FR1 bands without `NrBand.None`. Finally, after setup, GNSS scenario slots 0 and 1 should hold scenarios 1 and 2 in that order.